Writing to a file-backed NFC tag source at an offset past the end of the backing file should fail and leave the file untouched. The tag memory dump must not be extended or altered by an out-of-range write. Right now nothing verifies this behaviour.

NFCFileSource wraps a file that acts as tag memory. The existing tests check read behaviour; one asserts that Read returns a non-null result and a null buffer when reading a file it cannot serve. Write probably follows the same convention: a non-null return signals an error. Seeking past the end of a file stream and writing would normally grow the file and pad it with zeros. That would silently change the size of the tag memory, so a write starting beyond the end has to be rejected before anything reaches the file. I still need to look at whether Write already checks the offset against the file length or only the buffer bounds.

The test creates a 16-byte file with bytes 0 to 15 and writes two bytes at offset 20, inside a using block so the handle is released. It asserts that Write returns a non-null error, then reads the file back and asserts the contents are exactly the original bytes. That comparison pins down both that the length is unchanged and that no byte is overwritten. The file is deleted at the end.